Several view models carry misspelled or unclear local names. In the debt wizard's date label helper, for example, the local is called `dataTimeLabel` where it means a date-time label. Tidy these names so the code reads correctly and is easier to search, without changing any behaviour.

In `GetDateTimeLabel(Trip trip)` the local `dataTimeLabel` is a typo for "dateTime". The method asks `_timeService.GetDateTimeLabel` for a label from `trip.CheckInTimestamp` using `AppResources.DateFormat`. If that comes back null or empty, it tries `trip.CheckOutTimestamp` instead and returns the result. I only rename the local to `dateTimeLabel` in its declaration, the null-or-empty check, the reassignment and the return. The control flow, including the null-or-empty fallback to check-out, stays exactly as it is. The method is private and the name is local, so nothing outside the method is affected.

This is part of a broader naming sweep. In other view models, `ValidateEmailAdress` becomes `ValidateEmailAddress`, `exceptionOccured` becomes `exceptionOccurred` and `paymenCard` becomes `paymentCard`. `containsLessThanEightDigits` is renamed because it misstated a `<= MaximumNumberOfDigits` check. The single-letter `p` and `t` get descriptive names. None of this should need new tests. Existing tests should still pass unchanged, and a compile confirms every reference was updated.